The helper that every meter parser uses to decode packed-decimal fields from device packets is named as if it produced IEEE floating-point values. It actually turns a BCD byte (such as 0x25) into its decimal value (25). The misleading name makes the temperature, pressure, minute and date parsing hard to read and review. It should carry a name that says what it does, everywhere it is used, with decoding behaviour exactly unchanged.

In this parser, each 10-byte record is decoded through HexToIEE. The top bit of byte 4 is the sign and its two nibbles are tens and units. Bytes 6 and 7 plus the high nibble of byte 8 give pressure as units, hundredths and thousandths. The sibling parsers do the same for the same layout, and the date fields are decoded with it too (BCD year plus 2000, month, day, time). Nothing here involves IEEE floats, which is likely why readers mistake it for the GetParamFromPacketIEE-style routines. I'll rename it to BcdToByte rather than add a second, well-named helper beside it. Two names for one conversion would invite drift, and the body has no reason to change. Every call site has to move together, and so does the definition, probably in the shared base class. Comments that quote the old name need updating as well, such as the note about what SetPacket stores in row 3 for StartOfDay. While in that area I'll also give the event field g a readable name.

This is a pure rename, so any behaviour difference would be a mistake. The masks, shifts, the sign check (temp[0] > 0) and the 0.01/0.001 scaling stay as they are. A test should pin the documented examples: 0x92 0x50 decodes to -12.50, and 0x01 0x25 0x3_ decodes to 1.253. It should also check that a BCD date decodes to the same DateTime as before.